The signal collection behind the signal binding source has three faults. Items assigned by index do not get the binding source's controller. Clearing the collection leaves the signals in the owner's bound list and keeps their change subscriptions alive. When a signal changes, the wrong row is refreshed. Bound grids and lists should stay consistent with the collection in all three cases.

The indexer setter removes the old item and inserts the new one into `List`. It never sets `Controller` on the incoming value, so a signal assigned that way has no controller. I plan to give it `((SignalBindingSource)_owner).Controller` before the insert. I'm inferring that the add path already does the same thing, and I still need to confirm that. Clear is a separate gap. `OnRemoveComplete` handles single removals, but `OnClear` is not overridden. As a result, the owner's `List` keeps stale entries, and each `SignalObject` stays subscribed through `SignalObjectChanged`.

For `OnClear`, I will iterate `InnerList` before `base.OnClear()`. For each item, I remove it from `_owner.List` and detach the handler. The whole override is wrapped in the same try/`ExceptionHandler` pattern the other overrides use, and the loop is skipped in design mode. The changed-signal handler looks up the index with `this.List.IndexOf`. That gives a position in the collection, but `ResetItem` expects a position in the owner's list. The two can differ, so the lookup should use `_owner.List`. A removed item still yields -1, and the existing comment already says that case is only traced.

Tests should cover three things. A signal assigned by index should carry the controller. After a clear, the owner's list should be empty and a signal change should raise no reset. A change should reset the correct owner row.